After saving an article, the matching project row in the projects list is sometimes not refreshed. The row is found only if its Tag is the very same object as Reg. An equal value stored in a separate object is missed, so the displayed totals stay stale.

Right now, after the save's Using block, RegArt looks up the project row in RegProjecto.LV1 with `x.Tag Is Reg`. That is a reference comparison. It succeeds only when the ListViewItem's Tag holds the exact instance that Reg points to. If the list was filled with a separate object, or with a boxed value equal to Reg, the lookup returns Nothing and the `If Not RegistoProjecto Is Nothing` guard silently skips the update. The totals then stay stale, for example purchases 100, requisitions 50 and others 25 should sum to 175.

I'm switching the predicate to the shared `Equals(x.Tag, Reg)`. It handles Nothing on either side and defers to the object's own Equals, so equal values match. Whether Reg's type overrides Equals still needs a look. If it doesn't, the behaviour stays reference equality. The comment has to change to say the match is by value. A test should tag a row with a distinct but equal value and check that its totals are refreshed. A non-matching project should still leave the list unchanged.